The ABI marshaller attribute in the Windows.UI.Input.Inking namespace carries a name that does not match the runtime class it serves, InkDrawingAttributes. The projected InkDrawingAttributes class cannot attach its ComWrappers marshaller attribute, so it fails to build or marshal. The attribute name should line up with InkDrawingAttributes.

In ABI.Windows.UI.Input.Inking, the sealed class deriving from WindowsRuntimeComWrappersMarshallerAttribute is named IInkStrokeContainerComWrappersMarshallerAttribute. That name follows an interface, and a ComWrappers marshaller attribute for an interface is unclear. The projected Windows.UI.Input.Inking.InkDrawingAttributes class needs to carry an attribute named InkDrawingAttributesComWrappersMarshallerAttribute, which does not exist yet. The sibling runtime classes (InkManager, InkPresenterRuler, CoreWindowFlyout and others) follow the same <ClassName>ComWrappersMarshallerAttribute pattern, so the fix is to rename the existing class rather than add a second one or make an exception for one class.

Renaming can break anything that still refers to the old IInkStrokeContainer name. I need to search the project for it and decide whether an IInkStrokeContainer-related type still needs its own attribute. The surrounding marshaller code in this file probably belongs to InkDrawingAttributes, but I should confirm that. A test should check that the project compiles and that a native InkDrawingAttributes pointer marshals to the projected InkDrawingAttributes type.